When the game scene loads, only the general game init is announced, so the flowers (cannons) never get their own setup. State changes also reach the game manager and are then dropped. Both should work so a fresh game starts correctly.

Right now `OnChangeState(State state)` has an empty body. Whatever calls it through `IStateObject` gets no response, and the manager's own state machine, `M_gameManager`, never changes. I'll forward the state to `M_gameManager.ChangeState(state)`. First I need to confirm that `ChangeState` does not call back into `OnChangeState`, because that would loop. In the scene-change path, `sceneNum == 1` posts only `INIT_GAME`. Scene 0 posts `INIT_GAME_TITLE`.

I could make each `INIT_GAME` listener also set up cannons. I'd rather post a separate `INIT_CANNON` event right after `INIT_GAME`. That keeps cannon setup with its own listeners and lets it rely on the game init having already run. The title branch stays as it is. I still need to check which components subscribe to `INIT_CANNON`. A test should pin down that loading scene 1 posts `INIT_GAME` and then `INIT_CANNON` in that order. It should also check that scene 0 posts only `INIT_GAME_TITLE`, and that `OnChangeState` passes the state through.